When I read a combo Hydrodigit meter's LoRa configuration twice in a row from the config page, the AppEUI is wrong the second time. It is not just that meter's own AppEUI; it seems to keep what the previous read left behind. The AppEUI field should show only the AppEUI of the meter just read, however many reads come before it. The saved module configuration for that serial should hold that same value. Otherwise, writing the configuration back or keeping it in the database spreads a corrupted AppEUI.

In the LoRa read path for combo meters, the page fills txtAppKey from this.appkey. It then sets appeuitoget to 1 and calls c.hydrodigitMethods.getAppEui(appeuitoget) to fetch the AppEUI chunk by chunk. Nothing on that path clears this.appeui before the chunks arrive. So if the chunk handling adds onto that field, which is probably the case, a second read in the same session starts from the AppEUI of the first one. The value then grows instead of being replaced. The fix is to set this.appeui to an empty string right before the first getAppEui request. Each read then builds the value from scratch. I could clear it somewhere else, such as when the read button is clicked or when the port closes. But resetting it right where the chunk sequence begins keeps the reset tied to the thing that fills it, and it also covers any other path that reaches this code.

The existing integration test drives a fake meter over a pty. That fake answers every request with a fixed value per command id. It reads the payload but throws it away. A key chunk request (0x0D) carries the key's id as its first data byte, and the real reply echoes that id before the chunk bytes. The fake needs to do the same, or the page cannot place the chunks correctly. So the helper has to keep the received data and, for 0x0D only, put data[0] in front of the reply value. To keep changing replies partway through the test, the values dictionary should be a local that the test holds on to, not an inline argument.

After the existing configure and join steps, the test changes the values to describe a combo meter. Firmware becomes "0000002A", 0x0B becomes "03", and every key chunk answers "01020304". It picks the combo type in rgHidridigitType and rgComboType, then clicks btnLeggi twice and waits each time for the serial port to close. Reading twice is the point: one read would pass even without the fix.

The test should check that txtAppEui shows exactly "0403020104030201", which is two chunks in the byte order the page displays. It should also check that the CONFIG_DATAGRAM stored by DBManager.GetModuleConfig for serial "12345678" contains that string. That way a stale or doubled AppEUI cannot slip into the database either.